The death-screen script uses too much code to reach other scene objects. Pressing "Rate" stores the Manager object and its component in temporary variables before calling ratecall. The post-death coroutine does the same for Score, TimeTrial and Radar, and its indentation is mixed. That boilerplate makes the freeze sequence harder to read and maintain. I want each lookup written compactly, with exactly the same behaviour: same calls, same order, and the same one-second delay.

Right now the "Rate" button handler finds the "Manager" GameObject, gets its Manager component, and calls ratecall(), with a named local for each step. After WaitForSeconds(1), the coroutine does the same three-step pattern three times. It finds "Score", "TimeTrial" and "Radar", gets score1, TimeTrial and radarnew, and sets enabled=false on each. Only after that does it set rigidbody.isKinematic. The locals are never used again. One of them, score1, even has the same name as its type, which makes the line confusing to read. I plan to chain each lookup into a single expression and drop the locals.

I considered caching these references in Start, which the repeated Find calls seem to invite. I'm rejecting it because it would change when the lookups happen: objects missing at startup but present at death would behave differently. This is a readability change only. The null behaviour stays the same. If any named object or component is missing, the chained expression still throws a NullReferenceException at the same point, and the existing comment about Find returning null still applies. Order matters here because OnGUI shows the game-over screen only once isKinematic is true, so the three disables must still run before that assignment. No other code needs to change. A test should confirm that after death the three components are disabled, the body becomes kinematic, and the Rate button still calls ratecall.